The swipe tests in JobTests hand-build touch sequences for slow swipes and for quick swipes made during a lane change. That duplicates what Game's own swipe helper does, and it makes the tests hard to read. Tests need a direct way to make a swipe with a chosen hold time, while the "swipe dx dy" script command keeps working exactly as it does today.

Right now Game.Swipe is private and takes only dx and dy. It adds a Began touch at (500, 800) and runs one frame. It then holds the touch Stationary for a fixed Frames(5), ends it dx, dy away, runs one more frame and clears the touches. Because the hold length is fixed, JobTests cannot use it for a slow touch, which needs a 40-frame hold. It also cannot use it for a near-instant flick during a lane change. So the tests rebuild the Began, Stationary and Ended sequence themselves, and they have their own QuickSwipeDuringLaneChange helper.

I'll make Swipe public and add a stillFrames parameter. The "swipe" command passes 5, so script behaviour is unchanged. I prefer this to adding more script verbs because tests can just call Game.Swipe directly. I'll also update the doc comment, which still describes a fixed six-frame swipe. With stillFrames of 0, Frames(0) should do nothing, but that needs a look. The result is a one-frame Began followed by the Ended, which is the quick case. The slow-case test should swipe -300 with 40 still frames and assert the lane stays put. The quick-swipe assertions should still pass at the edge and when turning back.